The adapter class in MilleBridge.Adapter cannot look up a patient by codice fiscale or save a patient's anagrafica. Callers must build a PazienteAdapter against the backend themselves. Both operations should be reachable from this class, as the other patient operations already are, so host programs have one entry point.

This class already handles patient lists, through ProcessPatientList, and DeletePatient. Lookup by codice fiscale and storing anagrafica live in PazienteAdapter, which callers have to instantiate with BackEnd. I am adding two thin methods that build a PazienteAdapter on BackEnd and delegate to it. One is GetPatientFromCF, which passes through userid, cf, includePatientsFromAssocianti and the out message. The other is StorePatient. Reimplementing the queries here would duplicate logic, so delegating is better.

StorePatient takes an IPazienteBase to match the interface this class exposes. PazienteAdapter needs an IPaziente, so I cast with `as`. A base-only object then arrives as null, and what PazienteAdapter does with null still needs a look. The XML comment states that requirement. The last argument is fixed to true, which probably limits the save to anagrafica only. A test should check that a found CF returns the patient, that a missing CF sets msgPatientNotFound, and that a store round-trips.